The events on LicenseViewModel carry opaque two-letter names (fu, fx, gc, gd, ge, gf, gh and others), so anyone wiring a view, a test or the console example has to read the doc comments to know what each one means. Give them descriptive names, such as LicenseImported and ImportProgressStart, and update every subscriber, including the example program, so the intent reads directly at the call site.

Right now the example program builds a LicenseViewModel without its constructor and subscribes to fu, fx, gc, gd, ge, gf and gh before calling CreateNonAssignedLicenseObjects. Each name only means something through its doc comment. fu is the operation result, with the sender being the message and empty meaning success. fx is a single-node import message. gc reports an imported license. gd, ge and gf start, update and close the progress. gh forwards the import count. The handlers for gc, gd, ge and gf are not optional. The view model invokes them without a null check, which is why the example attaches empty lambdas to gd, ge and gf. That requirement has to survive the rename.

Renaming the events on the view model means every subscriber has to follow, or the build breaks. Subscribers include this example, the tests and probably the WPF view, which I still need to go through. I'm renaming in place rather than adding aliasing events, because aliases would keep the cryptic names alive. The private backing event for PropertyChanged gets a readable name too. In the example, the subscriptions keep their handler bodies and their order exactly. A test should pin the full sequence of raised events under the new names: message, start, imported, progress, close, count, result and refresh.